The decision view models reach the global Telefi context through two protected properties on their shared base class. One is the readable `TelefiContext`; the other is a two-letter alias, `ch`, that returns the same object. Code in these classes uses both names for the same thing, which makes it harder to read and search. I want every use in the decision screens to go through the single descriptive name so the redundant alias can be dropped from the base class. Behaviour must not change: the expert flag, dealership mode, the CNIL purge and event-history visibility, and printing must all work exactly as they do now.

In this view model, the constructor copies the expert flag from `ch.EstExpert` into `EstExpert`, and it does that only once, at construction. The tariff detail builder reads `ch` in several places. It sets `detailTarif.EstExpert`. It checks `ch.EstEnModeConcession` to choose the dealership recommendation text. It uses `AUtilisateurEnCours` and the current user's `IsExterne` flag to decide whether the CNIL purge can be shown. It uses `AUtilisateurEnCours` and `IsActif_NotifierEvenement`, together with the OTEA/OTEV origin codes, to decide whether event history is shown. In the base class, `ch` and `TelefiContext` both simply return `TelefiGlobalContext`, so the only problem is the duplicate, unclear name.

The fix is a straight rename of each `ch.` access to `TelefiContext.`, followed by deleting the `ch` property from the base class. I could also read `TelefiGlobalContext` directly, since that is what both properties wrap. But `TelefiContext` is the accessor the base class already exposes under a clear name, and some call sites in these classes probably use it already. Standardising on it keeps the change mechanical and consistent. I am not going to change any logic while doing this. The construction-time copy of `EstExpert` stays a one-time copy, and the comment describing it stays true. The short-circuit order is kept exactly: `AUtilisateurEnCours` is still tested before `UtilisateurEnCours` is dereferenced, in both the CNIL condition and the event-history condition.

Removing `ch` from the base class breaks any derived class that still uses it. So every sibling view model in the decision namespace has to be updated in the same change. That includes the beneficial-owners validation, which reloads the affaire through `GetTarifIdentifiant`. It also includes the notes and printing view model, which reads `UtilisateurEnCours`, `IsActif_ModeProjet` and `PersonnalisationUtilisateur`. After that, a whole-project search for `ch.` against this base type is still needed. Other modules or other subclasses might rely on the protected member, and the compiler will flag any I miss.

Because the getter is the same, nothing should behave differently, and a build is the main check. A test would be useful to pin down the decision flags. It should build the tariff detail with a stubbed global context and assert four things. The dealership-mode branch fills `Preconisation` from `LibellePrecoConcession`. `PeutAfficherEpurationCNIL` is false for an external user and false when there is no current user. `PeutAfficherHistoriqueEvenement` is true only for OTEA or OTEV with the notification flag set. `EstExpert` reflects the context's value at construction.